The light controller driver misreads the device's replies. Reading a channel's on/off state or its power level returns nonsense values, so the application cannot tell what the hardware is actually doing. Write commands (switching a channel on or off, setting power) also wait for the wrong reply length, which can cause timeouts, retries or leftover bytes on the serial line. Replies should be read at their true length: the shorter acknowledgement for writes and the longer data frame for reads. Read-backs should return the real power and channel state, so callers can trust what they report.

Every call in this driver asks `serialConn.WriteAndReadBytes` for 8 bytes, whatever the command. Channel on, channel off and power set are write commands. Channel state and power get are read commands. The device does not answer all of these with frames of the same length. A write acknowledgement is 9 bytes and a read reply is 12. With 8 requested, the tail of each frame is left unread: one byte on writes, four on reads. It then probably shows up at the start of the next reply and shifts every later decode out of alignment. On reads we never even receive the last two value bytes.

`DeCmd` has its own problem. In the branch that copies payload bytes, it fills `data1`..`data3` from `cmd[4..6]` and then writes over those same three fields with `cmd[7..9]`. The result is that `data4`..`data6` are never set. The first three payload bytes are lost, and the three fields that should carry the rest of the value stay at their default.

The decode in the channel-state read and the power read is also broken. The expression chains `<<` and `+` without parentheses. In C# `+` binds tighter than `<<`, so the expression shifts by sums such as `8 + ret.data4` instead of assembling bytes. The output is essentially arbitrary. The value is four bytes, most significant first, in `data3` through `data6`. I'll build it as `data6 + (data5 << 8) + (data4 << 16) + (data3 << 24)`, with each shift in its own parentheses. `data1` and `data2` drop out of the value. As far as I can tell they are header or status bytes, not part of the number. I'll keep the byte order consistent with how the power is sent, high byte first, as the existing comment in the power setter describes.

I considered a single fixed reply length for every command, or looping until some terminator arrives. The protocol uses fixed-size binary frames with no delimiter, though, and the command type is known at each call site. So passing 9 for writes and 12 for reads, right where the command is built, is the most direct fix and needs no new plumbing. The retry count and timeout arguments stay as they are.

There are edge cases to watch. If `data3` has its top bit set, `data3 << 24` gives a negative `int`. The state reader already treats any value that is not positive as off, so that case is handled the same way as zero. For power, a negative result would mean the device reported something out of range, and I won't paper over it here. I also need to confirm that the condition around the branch in `DeCmd` that reads `cmd[7..9]` only lets 12-byte read frames through. A 9-byte write acknowledgement has no index 9, and reaching that branch with one would throw. The serial connection helper also seems to be changing alongside this work, since `WriteAndReadLine` callers elsewhere gain a third argument. The `WriteAndReadBytes` calls here keep their four-argument form, but I should check that its signature and behaviour still match.

Tests should feed `DeCmd` and the two read paths canned 12-byte replies with known payload bytes. They should check that `data1`..`data6` each hold their own byte and that power decodes to the expected big-endian value, for example 1000 from `00 00 03 E8` in the value positions. The channel-state read should report on for a positive value and off for zero and for one with the high bit set. Canned 9-byte write acknowledgements should parse as `CNIErrType_OK` without an index error. With a mock serial port, the tests should also pin down the requested length per command type.